ReplaceUnit removes unit text such as "in" or "em" wherever it appears, so keyword values get mangled: "inherit" comes back as "herit". Only a unit that directly follows the number at the end should be removed, and keywords should come back whole.

Today ReplaceUnit chains string.Replace calls for px, pt, in, cm, mm, pc, em, ex and %. Each call deletes that text anywhere in the value. This works for "12px" or "50%", but any word that contains one of those pairs gets cut up, and the result is neither a number nor the keyword. Replace never looks at position or context, so it cannot avoid this. I want to strip a unit only when the value ends with it and the character just before the unit is a digit. The length check keeps a bare "em" unchanged. Then I return the value as soon as one unit matches, and otherwise return it untouched.

Other files carry the same ReplaceUnit helper with the same chained Replace, so I give all copies the same logic and update their comments. Like the old Replace calls, this stays case-sensitive. A value with a space before the unit, such as "1.5 em", is no longer stripped, and callers probably need a look to confirm that is acceptable. Tests should check that "12px", "50%" and "1.5em" give the numbers, and that "inherit" and a bare "em" come back unchanged.